The servant/pet data lookup from the battle payload breaks when the btdata keys are not exactly the owner id string. The scan accepts any key that merely contains the id, but the data is then read with the bare id. That yields null or the wrong record, and servant stats come out empty or wrong. The lookup should read the entry that actually matched, and should prefer an exact key when one exists.

Right now the loop over btdata.Keys only sets hasInfo or hasInfo2 when a key contains catIdstr or catIdstr2. The parse step then indexes btdata[catIdstr] or btdata[catIdstr2] directly. If the matching key is something like a prefixed or suffixed form of the id, the flag is true but the indexer returns null, and ParseDogData gets a null Hashtable or silently produces empty data. To fix that, I record the key that matched (recdKey1, recdKey2) and parse from it. Contains can match more than one key, so I keep the first match and let only an exact match replace it. That way an exact key always wins, no matter where it falls in enumeration order. I don't want to switch to pure equality, because the substring match is clearly there for keys that carry extra decoration.

The fallback order stays the same: the first id, then the second. The same loop with the same flaw exists in ClientBattleManager, and it needs the identical fix. A test should cover three cases. The first has only a decorated key, which must parse that entry. The second has both a decorated and an exact key, in either order, which must pick the exact one. The third has no match, which must keep the existing early exit.